When several slab, roof or hatch elements are fed through this Grasshopper component, the output is wrong. Each projected element is written to an output parameter chosen by a running counter, so only the first element reaches the expected output and the rest go to later indices or fail. All converted elements, in input order, should come out together as a single list on the component's first output.

At present the loop over `geometries` bumps `outputitailor` inside the `SlabManaged` constructor call. Each branch (slab, roof, hatch) then calls `DA.SetData(outputitailor - 1, ...)`. The first argument of `SetData` is the output parameter index, not an item position. So the second element is written to output 1, the third to output 2, and so on. The comment claiming that `outputitailor - 1` is "the index this element received" confuses a per-element id with a parameter slot. With one input it works by chance. With more, data lands on outputs that probably don't exist or overwrites nothing useful.

I'll keep the counter, since it still gives each `SlabManaged` a distinct id. The converted `IGH_GeometricGoo` objects go into a local list declared before the loop, and one `DA.SetDataList(0, results)` call runs after it. Writing per iteration with `SetData(0, ...)` would be wrong too, because repeated calls to the same index just replace the value. The comment near the counter needs rewording so it no longer ties the counter to an output index. The output parameter probably has to be registered with list access for the result to read naturally, and that still needs a look. Elements that hit no case add nothing. A test should feed three mixed elements and check that output 0 holds three items in order.